Across the codebase, numeric conversions that the compiler already performs implicitly are written out as explicit casts. Examples are `(float)texture.width` passed into a `Rect`, `(float)` on ints fed to `Vector2` and `Vector3`, and `(Vector2)` on values that already convert. The noise makes the arithmetic harder to read and review, especially in the sprite-building code for pilot portraits and downsampled thumbnails. Clean these redundant casts out so that the expressions read naturally. Nothing that gets computed may change: the same rects, sprites, coordinates and indices must come out as before.

In this file, the portrait sprite getters build `cachedSprite` and `cachedSpriteThumb` with `Sprite.Create`. They take the MEDIUM or VERYSMALL portrait texture from `DataManager.PortraitManager` and pass `new Rect(0f, 0f, (float)portraitTexture.width, (float)portraitTexture.height)`. The two downsampling helpers do the same with `thumbTexture` and `smallTexture` when they return their sprites. `Texture2D.width` and `height` are ints, and the `Rect` constructor takes floats. C# widens int to float implicitly, so every one of these `(float)` casts is redundant. Removing them yields the same IL conversion and the same `Rect`.

The cleanup covers more than this file. The same pattern appears in the screenshot `ReadPixels` rect, in hex-grid helpers, in LUT generation, and in the map terrain index math. I need to be careful there, because not every cast is decorative. A cast is safe to drop when it widens an int argument or operand that C# would widen anyway. That holds when a float operand already sits in the expression, as in `lutWidth - 1f`, or when the destination is a float parameter or field. In `radius / (float)MapMetaDataExporter.cellSize`, one float cast has to stay, or the division becomes integer division and truncates. Removing `(float)` around `radius * radius` keeps the result the same if `radius` is an int, because the product is still computed in int and then widened. That is probably the case there, but I need to confirm it. For `terrainMaskFlags`, `~` applies directly to a flags enum, so I can drop the round trip through int. The `(Vector2)` casts on `CartesianToHexAxial` results can go only if the return type converts implicitly to `Vector2`. Unity's Vector3-to-Vector2 implicit operator covers this case, and it is the same conversion that the explicit cast invoked.

In this file I am deliberately not touching the arguments that are already floats, such as `100f` and `0.5f`, or the `0u`, `SpriteMeshType.FullRect` and `Vector4.zero` arguments. I also leave the surrounding null checks, the `DependenciesLoaded(10u)` branches and the `RenderTexture.ReleaseTemporary` calls alone. The aim is readability with no change in behaviour, so I do not restructure the logic or add any helper for the `Rect` construction.

Tests should pin down that behaviour is identical. For sprites, a texture of known size should give a sprite whose rect matches the texture's full dimensions. For the map code, `GetXIndex(0f)` should still return the index that the comment there works through, and the cell-radius circle should paint the same cells. The inverted remove-mask should also keep the same flags after the enum `~` change. Compiling without new warnings is the main check that no narrowing crept in.